When I switch the unit system for a round duct in the device configurator, the cross-section area comes out wrong. Width, height and diameter convert, but the area keeps the old unit's number. A duct's area should stay physically the same across the toggle, so the stored value stays correct in mm².

When the unit toggles, the code divides width, height and diameter by FactorInchToMm or multiplies them by it. It leaves crossSection alone, as the current comment admits. Then UpdateCrossSection runs and Width and the others raise change notifications. For a round duct the area is not rebuilt from the diameter. So after the toggle, crossSection holds a number in the old unit that gets read as the new one, and the area written back is off by the square of the length factor. I will scale crossSection in both branches using FactorSqInchToSqMm, matching the length conversions. I could recompute it from the diameter inside UpdateCrossSection, but that would change how the area is derived for round ducts. Converting in place is closer to how the dimensions are already handled.

FactorSqInchToSqMm needs to exist and hold about 645.16, the square of FactorInchToMm. I still need to confirm that. I also need to check whether UpdateCrossSection overwrites crossSection for rectangular ducts, so converting it there would be harmless. A test should toggle a round duct from mm to inch and back, and check that the stored area is unchanged within floating-point tolerance.